The UI and contact-sheet classes are hard to read because of verbose, noisy constructs. Nested types are spelled out with their enclosing class name even inside that class. Character arrays are built by hand for a single trim character. Redundant casts, string-concat arrays and throwaway temporaries appear elsewhere. The code should read as a person would write it, so it is easier to maintain and review, with exactly the same runtime behaviour.

In Util_ContactSheet, the document list and the loader refer to Util_ContactSheet.DocumentData even though that code sits inside Util_ContactSheet, where the bare DocumentData name resolves to the same nested type. In ContactSheet_Image.Load, Filename.TrimStart is called twice with a freshly built char array holding only '/'. TrimStart takes a params array, so passing '/' directly compiles to the same call. The same noise shows up across related classes: Scene2D.Item, Baseitem.TransformItem, UIParticleSystem.Particle and LargeBitmapFont's Letter, Character and _Alignment. There are also string.Concat over string arrays, parenthesised "as" casts, widening casts to float or double, and "result" temporaries that are returned straight away. I am cleaning these up together so the style stays consistent.

The one rule is no behaviour change, so I rewrite each spot in place and do not restructure anything. In Load, the first TrimStart runs before Filename is assigned from the node, so it acts on whatever value Filename already holds. I keep both calls exactly where they are and only simplify the argument. Whether that first trim should exist is a separate question worth a later look. A public signature such as LetterData or Alignment still exposes the same nested type, so callers are unaffected. A useful test loads a contact sheet whose image filenames have leading slashes. It checks that Filename comes out trimmed and that lookup by hash and by name still finds the image.